The custom settings provider loses user settings in two ways. If the file holds an element this version does not know, or the elements come in a different order, values are silently skipped. Saves that fail are also swallowed without any error. Settings should load whatever their order, and a failed save should be reported to the caller.

Right now the reader walks `propvals` in order and expects the file's elements in the same sequence, so any mismatch skips a value. An element left by another version, sitting before `Сustomer`, is enough to lose the customer name. On the write side, `SetPropertyValues` wraps the whole `XmlTextWriter` block in a catch-all. A locked or unwritable path means `Save` returns as if it had worked. I'll change the reader to loop while `MoveToContent` lands on an element. It looks each one up by name in `propvals` and calls `reader.Skip()` when there is no match or the setting isn't user-scoped. That handles both reordering and unknown elements.

I'll drop the try/catch around the write so the exception reaches `Save`'s caller. The directory-creation catch can stay, because the write that follows fails anyway, and I'll update its comment to say so. The test should inject an `<Other>` element ahead of `<Сustomer>`, keeping UTF-16 so the declaration still matches. After `Reload`, the value should survive. It should then replace the file with a directory of the same name and expect `Save` to throw `UnauthorizedAccessException`.